When a record syncs successfully, stored sync failures for every other entity type are wiped, along with the old error for that record. Only the failure for the record that just synced should be cleared. Every other stored failure, whatever its entity, should be kept so users still see outstanding problems.

In both success paths (the one that then copies the server TimeSheetId onto the local row, and the one that leads to local deletion), I load every SyncResult and keep only rows where SyncId differs from item.SyncId and EntityName equals item.EntityName. That filter drops every stored failure for other entities, and it also drops any other-entity failure that happens to share the SyncId. The comment above it even says "stored failures for this entity", which reflects the bug. The fix is to remove exactly the one row that matches both SyncId and EntityName and keep everything else. Negating the conjunction states that intent directly. I fix the comment to match and apply the same filter in the second path.

A test should seed failures for two entity names, including one that shares a SyncId with the item. After a successful sync of that item, it should check that only the matching row is gone.